Several configuration checks pass a boolean to the warning and error helpers under a name that says the opposite of its value. One example is atLeastOneActive, which is true when no job is active. Readers misjudge when warnings fire. The names should state the condition that triggers the status, with behaviour unchanged.

In this check, the local atLeastOneActive is the negation of an Any over ChildMalNodeList. The Any asks whether some link is Active and its DiagnosticTraceChannel extension has LinkActive set. So the variable is true exactly when no job is active. That is the case in which ManageWarningStatus should raise WarningAtLeastOneJobMustBeSetActive. The logic is correct, but the name inverts it. Someone "fixing" it could drop the negation and break the warning. I'll rename the variable to noJobActive rather than rewrite the expression, because renaming keeps the semantics exactly. The inactive check right after it, atLeastOneInactive, already reads correctly.

The same mismatch appears in sibling checks: warnHwOffNewActive, hasActiveAudioInSignal, isNamingRuleOk, noNeedToCheckScaling, and the DHCP range flags. Those get the same kind of rename. Nothing functional changes, so a test only needs to pin the current behaviour. With no active-and-linked job, the warning is raised. With one, it is not.